Users can't add or edit scheduled downloads (shop or group, frequency and day, hour window, incremental or full) from the main window, and the code that builds the final post-commands file works out an executable path it never needs. Scheduling should be available, and that path code dropped.

Where the final post-commands file is created, the code first works out a directory from Assembly.GetExecutingAssembly().CodeBase. It wraps a combined "countergraph.exe" path in a Uri and stores the LocalPath's directory back into codeBase. Right after that, srcFile is built from Miscellaneous.DataPath() and the output goes under CommonApplicationData\Counter-Graph. So codeBase looks like dead weight. Before I delete those lines, I still need to check that nothing further down that branch reads codeBase. CodeBase is also a fragile API to keep around for nothing.

This file also needs the LogMessages namespace, probably so the scheduling work can log through the same message helpers that the new schedule dialog uses via MisarelMessages. To pin this down, a test should show that the post-commands file is still produced from counterget_man.pgt in the data path and lands in the program-data folder. It should also show that a schedule added or edited through the UI persists with its frequency, day, hours and download type.